In the product registration grid, the code that fills the "show product name" column with "SIM" or "NÃO" refers to that column by a lowercase name. The other grid columns use uppercase names. It should use the column's actual name so the value lands reliably.

For each product row, the loop sets the PRODUTO cell from descricao_pro. It then writes "SIM" when exibirnomeproduto equals 1 and "NÃO" for anything else, but it looks the column up as "exibirnomeproduto" in lowercase. Every other column reference here, and in the other grids I am touching, such as NOME and METODO, uses uppercase. So the grid column is probably declared as EXIBIRNOMEPRODUTO. I still need to check the designer to confirm that name, and to see how the name lookup treats case.

The fix is just to use the uppercase column name in both branches of the If. The lowercase rowEscolhas.Item("exibirnomeproduto") stays as it is, because that is the data field name, not the grid column. The SIM/NÃO rule and the per-row existence query with ExecuteReader do not change. A test should load products with exibirnomeproduto set to 1, to 0 and to some other value, and check that the column shows "SIM" only for 1.